The test covering dictionary items does not check how they appear as resources. When a resource type is registered over the dictionary item table, looking up resources for it should return only the items of the matching dictionary sort. That behaviour needs a test.

This test already loads dictionary items under the "fd-" prefix and checks their parent links and the IsLowest flag, for example that "fd-d1" is the parent of another item. It never asks BPMManager for them through a resource type, so nothing checks the path from a dictionary-backed resource type to its items. I will register a resource type with AddResourceType. It points TableName at CYDictItem, uses the DictItemID, DictItemCode, DictItemName and PID fields, and sets IsSelfJoin and IsDict. Then I call GetResourceByResourceTypeID with "fd-ds", an empty second argument and "fd-u8".

The assertion should fix the exact ordered IDs, "fd-d1" then "fd-d3", read through OriginalDictItem.DictItemID. That proves two things: items from other sorts are left out, and the results keep their order. I am inferring that filtering by the sort whose ID equals the resource type ID is how dictionary resource types are meant to work. The fixture data decides whether exactly these two items belong to sort "fd-ds", so I still need to check it. Only the test code changes.